The On hook class for SetZRandom exposes hook events that refer to hook_OnEnable, but the orig/hook delegate types for the constructor and OnEnable are not declared here. Modders need these delegate types so they can subscribe to SetZRandom's constructor and OnEnable hooks with correctly typed handlers.

The On.SetZRandom class already has event accessors that call HookEndpointManager with reflection lookups on SetZRandom, and those events are typed by hook delegates. Without the matching orig_ctor, hook_ctor, orig_OnEnable and hook_OnEnable delegate declarations in the class, handlers have no proper signature to bind to. The hooked methods take only the instance, so each orig delegate takes a single SetZRandom self. Each hook delegate takes the orig delegate first and then self. Both return void.

I'm following the pattern used across the sibling hook classes such as SetZ, UnboldIfCJK and SplashAnimator. I mark each delegate EditorBrowsable(Never) so it stays out of IntelliSense, and I reference the target type with global:: to avoid clashing with the On.SetZRandom class name. Other hook classes need the same delegates for their own methods, like SetPosition or Update. A compile check is the meaningful test: the event accessors should resolve hook_OnEnable, and a handler with the hook signature should attach.